Loading or checking levels leaks memory. Each level image is decoded into a texture that is never freed, so browsing or loading many levels keeps adding to memory use. Textures should be released once they are no longer needed, whether the check succeeds or fails.

CheckLevel creates a Texture2D and fills it with LoadImage from the file bytes. It then scans the pixels and returns the texture only if the level is valid. On the two failure paths it returns null: when LoadImage fails, and when the level does not have exactly one player. In both cases the texture is dropped without being freed. Unity textures are native objects, and the garbage collector does not reclaim them when the managed reference goes away. So every rejected level file leaks a texture. The load path uses the texture's width and height to size the level object and its mainTextureScale, and then keeps nothing of it, so that texture leaks as well.

The fix is to call Destroy(tex) before each null return in CheckLevel. In the loading routine, Destroy(tex) goes after the last use, the mainTextureScale assignment. I still need to check that no caller stores the texture CheckLevel returns and uses it after loading, for example as a preview or thumbnail, because destroying it would break that. A good check is that loading many invalid files leaves the texture count unchanged.